The Angler boss brain no longer compiles against the shared boss helpers. Its calls to Sidestep and Warn still pass their callbacks under a parameter name those helpers no longer accept. Until the calls match the helpers' current signatures, the build fails and the Angler's sidestep and coil wind-up cannot run.

The Angler passes a named callback in two places, both called `extra`. In the targeted Sidestep branch, the callback decides each frame's pose. It calls Put with a rotation slerped toward the target at a rate of 1f - Mathf.Exp(-6f * Time.deltaTime), so the turn does not depend on frame rate. It falls back to the given rotation once the target is gone. In the circle Warn before the rear-up, the callback is Coil(rear, 1.7f), which runs for the length of the warning. The helpers, probably in BossBrain, now name these parameters differently: Sidestep's pose callback is `put` and Warn's concurrent action is `during`. The name `extra` no longer binds, and the build breaks.

I rename the two arguments and leave the arguments themselves alone. Passing them by position instead would rely on parameter order I have not checked, and a rename is the smallest fix. Other boss brains that still pass `extra` to these helpers need a look. A build is the main test. Beyond that, checking that the Angler still turns smoothly toward its target while sidestepping, and still coils during the circle warning, confirms the callbacks reach the right parameters.